The import mapping form refers to element types by older names: TIME_PERIOD, UNITS and the SUBGROUP_-prefixed age, sex, location and others. These no longer match the names used for the shared element-type enumeration in AppGeneral, so the form probably does not build alongside the rest of the project. The form should use the current names everywhere it picks an element type. Behaviour must not change: the same list views fill, each tab's search refreshes its own list, and each type keeps its language type, value column, display column and global field.

The form decides everything per element type through AppGeneral.geElementType. One Select Case sets msLngType, msValue and msDisplay. For time period that is "TIMEPERIOD", Timeperiod_NID and Timeperiod. For unit it is "UNIT", Unit_GID and Unit_Name. Sex, location, age and others all share Subgroup_GID and Subgroup_Name, with language types "SEX", "LOCATION", "AGE" and "OTHERS". A second Select Case picks the global-flag column. Time period gets an empty string, unit gets Unit_Global, and the four subgroup dimensions share Subgroup_Global in a single Case. After a database is chosen, the load routine calls FillListView once per list view, and the search handler refills one list view per tab. All of these spell the members TIME_PERIOD, UNITS, SUBGROUP_AGE, SUBGROUP_SEX, SUBGROUP_LOCATION and SUBGROUP_OTHERS.

The enumeration's members are now TIMEPERIOD, UNIT, AGE, SEX, LOCATION and OTHERS. The old spellings probably no longer resolve, which breaks the build. The same kind of realignment is happening elsewhere: frmSelectTemplate moves from MRU_KEY_TEMPLATE_FOLDERS and MRU_KEY_DATABASE_FOLDERS to MRU_TEMPLATES and MRU_DATABASES. The work here is the element-type half of that cleanup for this form.

I could add the old names back to the enumeration as aliases with the same values. That would keep this form compiling untouched. But it leaves two names for every value, and when one Select Case mixes both spellings it reads as if the values were different. The project is already moving call sites over to the new names, so I update this form the same way. The new member names also line up with the language-type strings the first Select Case already assigns, so the code reads more consistently afterwards.

Only the member names change. Every string literal stays the same: msLngType values, column names, the global-field names, and the "%" default search pattern. INDICATOR, SUBGROUP, AREA, SOURCE and SYSTEM keep their names and are left alone. The grouped Case listing AGE, LOCATION, OTHERS and SEX must still cover all four, or one dimension would silently lose Subgroup_Global. There is one risk to check. If any new name happens to map to a different underlying value than the old one did, a list view could fill with the wrong table. So I still need to confirm in AppGeneral that each renamed member stands for the same element type as before. That matters most wherever values might be stored or compared as integers, not as names.

Beyond this file, I need to search the project for any remaining use of the old geElementType and MRU_KEY spellings: the mapping forms, GetRecords callers and anything that switches on element type. The build is the first check. Any leftover old name will fail to compile rather than misbehave at run time, unless something converts these names from strings.

A test should open a database and confirm that every list view fills: indicator, unit, subgroup, age, sex, location, others, source and time period. It should also check that the area tree loads. For each tab, a search should refill only that tab's list with the filtered rows. The global-field lookup should return Unit_Global for unit, Subgroup_Global for each of the four subgroup dimensions, and an empty string for time period.